The Référentiel CCAM window, opened from the parameters menu, does not search the referential the way the detailed entry's CCAM search does. Typing a code's first letters or a key word as the label should list the matching acts as "code  label". Choosing Détail on one of them should open that act's detail with the same context as the search: the tcsoin.ini, the default activity and phase, the executant's fund number and the reference date. Without that context, the detail cannot show the act's date-dependent information. The selecting search used by the detailed entry must keep returning the act picked, with its amount.

Today `rechercher` in `CCAMrecherche` clears the list and fills `actes` from a single call, `getListeRechercheCCAM(False, code, libelle)`, passing the trimmed code and label together. It then lists each act's code and label. `cmdDetail_Click` creates a `CCAMdetail` and only sets `CCAM_CodeActe` before showing it. So the detail form opens without the ini path, the modification flag, the default activity and phase, the executant's fund number or the reference date that the search window itself holds.

The need is for the referential window to behave like the detailed entry's search, so that both find the same acts. That search goes through `rechercheActeCCAM`. When a key word is given, it searches by the word with the label flag set. Otherwise it searches by the code's first letters, and in both cases it asks for every act (mode 2). For each code returned, `getInfosActeCCAM` supplies the act with the window's default activity and phase. I'd rather reuse this path than keep patching `getListeRechercheCCAM`. With two entry points, the two windows can disagree, and the detailed entry's results are the reference users already trust.

A key word search can bring back acts from anywhere in the referential. So when the user has also typed a code, I keep only the codes that start with it, which lets the two fields narrow each other. When the code field is empty, `Strings.Left(code, 0)` gives an empty string, which equals the empty trimmed code, so every act of a key word search is kept. For a pure code search the prefix filter should be redundant, though I'd want to check that `rechercheActeCCAM` really matches on prefixes. `actes` and `Listeactes.Items` have to stay index-aligned, because `cmdDetail_Click` looks up `actes(Listeactes.SelectedIndex)`. For that reason I add to both in the same branch and take the label from the act just added.

In `cmdDetail_Click` I pass every context field the search window carries through to `CCAMdetail`. The detail can then price and date the act the same way the entry does. It is probably worth checking whether other callers that open `CCAMdetail` also leave these fields unset.

The test needs a real CCAM base. It writes a tcsoin.ini naming a CCAM.mdb in the test folder and points `TRANSCAM_WINDOWS` at that folder. It resets `CCAM_db`, then initialises and indexes the base. It also sets the sheet's date to today and the card situation to conventioned general practice, with fields 12 and 13 set to "1" and "01". From the menu, it should pin two results. A "DEQP" code search should list only "DEQP003  ECG sur au moins 12 dérivations". A "SUTURE" key word should list QZJA002 then QZJA001 with their labels, and that order is part of the expectation. Détail on the first act should show the long label under CCAM-8 and the value 2569 under CCAM-37. The grid probably fills after the form loads, so the test polls it up to 100 times with `DoEvents` and a 20 ms sleep rather than reading it once.

The test should also cover `CCAM_Recherche` in selection mode with "QZJA00" as the starting code. Selecting the second entry must return QZJA001 with an amount of 41. This guards the detailed entry's path, which shares the same search. Finally, the test clears `CCAM_db` and the environment variable in a `Finally` block, so later tests do not inherit this base.